On the admin account configuration panel, the search type choice (exact or partial) does not show the saved setting when the panel loads. An administrator who saved "exact" sees the list reset, and an unchanged Save writes the wrong value back. The list should reflect the stored "SearchType" setting so saved choices survive page loads.

refresh_AccountConfigurationPanel loads the stored account settings into the panel. It fills the hide checkboxes from "accounts.HideAccountName" and "accounts.HideAccountDescription", the filter checkbox from "accounts.showfilter", and the caption and mask boxes. It never reads "SearchType" into UxRadioSearchType, so the list keeps whatever default the markup gives it. The save path probably writes the list's value straight back, so a stored "exact" would turn into "partial" on the next Save. I'll set SelectedValue from ConfigurationManager.GetValue("SearchType", PortalId). I'll compare it in lower case, the way the neighbouring checkbox lines do, and map only "exact" to "exact" and everything else to "partial". That way an empty or unknown stored value still selects a list item that exists and doesn't throw. I'll also update the doc comment to mention the search type list.

The test that picks grid mode should post "exact" for UxRadioSearchType and expect SearchType=exact in the Configuration table. On the next load it should check that the "exact" option renders as checked before saving again.